This SOP ledger form no longer builds against the current shared libraries. The edit-state, security-right, combo-search setting, exception-type and SOP-state names it uses are not the ones the libraries now provide. Sibling SOP forms and the base voucher form are being moved to one common vocabulary, and this form has to follow so the project compiles and all forms name states the same way. Behaviour should stay as it is: the same buttons and grid editability per state, the same edit entry rule, and the same save flow. The "must choose a medicine" error should be reported as a user mistake, not a coding fault.

Today this form drives its UI through SetEditState. NEW_NOT_SAVED and OLD_NOT_SAVED both disable print and Excel export, enable save, and turn on AllowEdit for every column of gridViewKhoanMucSmall. OLD_SAVED does the reverse for the buttons. Edit() only switches into the unsaved-old state when the form is currently OLD_SAVED and the user has the Edit right. Loading ends in OLD_SAVED, and so does a committed save. The problem is that the shared EditState names are being unified across forms. The base form moves from NONE/NEW/EDIT/POSTED to Undefined/CreatingNew/Modifying/SavedInLedger, and sibling SOP forms move from AddNew/Edit or Adding/Viewing to CreatingNew, Modifying and Saved. This form still uses its own older spelling, so it will not compile.

The mapping I'm using is the one the sibling forms use. New-not-saved becomes CreatingNew, old-not-saved becomes Modifying, and old-saved becomes Saved. Both unsaved cases still share one branch, so the button and grid behaviour per state is unchanged. In Edit() the guard becomes Saved and the transition target becomes Modifying, for both the base call and the override call. That double call stays as it is. Fixing it would be a behaviour change I am not asked for.

The other names in this file follow the same cleanup. The right check becomes CustomSecurity.Right.Edit, fully qualified the way the sibling form writes it. Right probably collides or no longer resolves unqualified. The combo-search config comparison uses DuocPhep in place of IsYes. The value should still mean search-with-number is allowed, but I'll confirm the enum's new members map one-to-one. When loading an existing SOP, after CheckBeingEditedByOtherUser, the state assigned becomes MainSOPState.Modifying instead of BlockedForEdit. The other form makes the same move from ObjBeingModified to MainSOPState.Modifying, so all forms mark a record being edited identically.

Two spots are more than spelling. The validation that throws when cmbMaHang has no Guid, or an empty one, currently tags the exception as ExceptionType.Coding. But the message asks the user to pick a medicine, so this is a user error, and I'll use GeneralUserError. How the notifier treats each type probably differs, for example whether it logs a coding fault, so I'll check FrmExceptionNotifier's handling. In the save loop, the per-row local is declared as DanhMucKhoanMucSOP, the collection type. It probably holds a single record fetched for update or created for insert, so the declaration should be KhoanMucSOP. I need to check that the update and insert branches assign a single item and not a list.

Everything else in the save path keeps its order. Rows that are null or Unchanged are skipped. A non-empty Guid ID means update, and anything else means insert. Commit comes before SetEditState(Saved) and AcceptChanges, so a failed commit leaves rows dirty for the next save. Other forms and the designer file, which also swaps NumericTexBox for NumericTextEdit, are being updated alongside. I'll grep the solution for any remaining old EditState or MainSOPState names.

A test should check several things. After load, the form is Saved with print enabled and save disabled. Edit() moves it to Modifying only when the user holds the Edit right, and the grid columns become editable. A successful save returns the form to Saved with all rows Unchanged. Calling the medicine check with no selection throws a CustomException of type GeneralUserError and focuses the combo. The combo's SearchWithNumber should follow the DuocPhep setting.